This file has collected using directives for namespaces it no longer references, mostly the EduPayOUG48 state namespaces plus some filter, factory and compute ones. We want them gone so the file's real dependencies are clear, and so it stops tying itself to namespaces that may be restructured or removed.

The file imports WinSal.Classes.EduPayOUG48.StatPersonal, StatPlata and StatPlata.Incadrari, EduSal.BusinessLogicLayer.StatPlata.Incadrari, WinSal.Classes.Core.Structura.Filters, WinSal.Classes.Compute and WinSal.Classes.Core.FactoryClasses. Nothing in the code appears to use any of them. The same kind of cleanup is happening in several other files at once, and some of those also move references off removed or renamed helpers. So these dead imports could turn into build errors if the namespaces they point to go away. I'm keeping the directives the code still relies on, such as Compute, the Util alias, the Nomenclatures namespaces and the UI namespaces for Incadrari, ConturiBancare and PersoaneIntretinere.

The main risk is a type or extension method that resolves only through one of the removed namespaces, or two namespaces that both declare the same simple name. I'll let the compiler settle that. I'll build after removing each group and put back any directive whose removal causes an error. No behaviour changes, so the check is a clean build with no new ambiguity errors.